Incrementing or decrementing a set of counters by an index array can fail partway, for example on an overflow, on an already-cleared counter or on a duplicate index. The counters touched before the failure stay changed, which leaves the filter inconsistent. A failed bulk operation should leave every counter as it was.

Right now the array overloads of Increment and Decrement loop over the indexes and call the single-index version for each one. The comment says a duplicate index reaches the overflow check on its second occurrence. So if the third index throws, the first two have already been bumped and stay that way. Callers see an exception but get a corrupted counter state. I could validate every index up front instead, but duplicates make that awkward because I would have to count the occurrences per index. Instead I count how many calls succeeded, catch the exception, apply the inverse operation to those indexes in reverse order, and rethrow. The undo is always valid: each index I revert was just moved one step by a successful call, so stepping it back cannot overflow or underflow. That holds even for duplicates, because I unwind in reverse.

Tests should check that a failing Increment(int[]) with a duplicate at the saturation edge leaves every counter unchanged. A mid-array failure should do the same, and Decrement(int[]) over a cleared counter should behave the same way. An out-of-range index probably also throws from the single-index call, and it should unwind too. I should check whether the XML doc for the increment overload needs a note on this.